The two control animators, ControlMover and ControlTransition, are hard to read and maintain. Their constructor parameters and locals have names like c2, tickparam, maxparam, dparam, timeparam, startparam, g, h, w, y and s. The remainder fields are called constant and constanth. In the sliding form, the ControlMover field is named timer, which is easily confused with the real timer that drives it. I want every name to say what it holds, while the animation behaves exactly as it does today. That way the known arithmetic quirks can be reasoned about and fixed separately later.

ControlMover takes a control, a starting step, a step count, an end location, a speed factor and a reverse flag. It splits the vertical distance into a per-step amount and a leftover. Advance then picks a speed for the current quarter of the pass: slowed by the speed factor in the first quarter, the plain step in the second, and a catch-up speed or the step plus the spread leftover in the second half. It moves the control by the truncated speed and snaps to the end location on the last step. ControlTransition does the same for both height and position. It keeps the original size and location so a hiding pass can restore them.

The logic is sound enough to follow, but the names get in the way. The parameters tickparam, maxparam, timeparam and startparam map onto fields already called step, totalSteps, speedFactor and reverse, so the reader has to translate twice. The field named constant is a remainder and changes per instance. In Advance, g, h and w are speeds, and time and y are just copies of speedFactor. The existing comments already explain the integer division and the remainder, but they have to refer to "constant", which reads as if it were fixed.

I give the constructor parameters the same names as the fields they fill: control, step, totalSteps, endLocation, speedFactor, reverse, startSize and end. I assign through this. The remainders become remainder and heightRemainder. The speeds become speed, shrink and move, and the temporaries become location and size. I drop the time and y copies and read speedFactor directly. Nothing writes to it during Advance, so the value is the same. I keep the arithmetic, the comparisons and the order of the Location and Size assignments untouched. The comments keep describing the current behaviour, with "constant" updated to "remainder". Fixing the rounding or the small-totalSteps cases is a separate piece of work and should not hide inside a rename.

With parameters shadowing fields, the constructor bodies need care. In ControlMover, stepDistance and remainder are computed from this.endLocation and this.totalSteps after assignment, so they are unchanged. In ControlTransition, the height and position expressions now bind startSize and endLocation to the parameters instead of the fields. The values are identical because the fields were just set from them. totalSteps is still read through this. endSize and startLocation have no parameter of the same name, so they still resolve to the fields. The public fields step, totalSteps, speedFactor and reverse keep their names, so outside readers of them are unaffected.

Callers need a look. In the sliding form, the ControlMover field moves from timer to mover, along with its uses in Timer1_Tick and the constructor. Those calls pass arguments by position, so the new parameter names do not affect them. Any other caller that uses named arguments, or refers to the old parameter names, would break. The project probably needs a search for ControlMover and ControlTransition constructions to confirm there are none.

Since the goal is identical behaviour, a test should record the sequence of locations per Advance for a ControlMover case like the one the comments use. That is 100 steps over 503 pixels with speed factor 3, plus the same run with reverse set and a later pass at factor 2. It should also check that the final step lands exactly on endLocation. For ControlTransition, it should capture size and location after each step for both end values, including the hide-and-restore on the last step when end is false. It should also capture the assignment order, since that affects layout events. These sequences should match before and after the rename.